The daily quest handlers for mission completion use inconsistent, meaningless parameter names such as arg1 and arg2. This forces the doc comment to explain that arg1 is the win flag. The handler signatures should use descriptive names so the code reads clearly and matches the other challenge handlers.

This handler subscribes to mission completion and receives a bool and an sTotalReward named arg1 and arg2. The summary has to say "arg1 is the win flag" before the logic makes sense, and the check reads "if (arg1) // only win". The sibling challenge handlers already call the bool isWin but still leave arg2 for the reward, so the naming across these classes is inconsistent. I rename the parameters to isWin and reward here and make the same change to reward in the other handlers. Then the comment no longer needs to explain arg1, so I drop that clause and keep the description of when a win counts.

Behaviour stays exactly the same. The null check on DailyQuestData, the targetId check against PlayerManager.Instance.Command, and the increment of CurrentAmount only on a win are untouched. Renaming parameters does not affect how the method is attached to the MissionFinished event, so nothing else needs to change. No new test is needed beyond confirming that existing quest-progress behaviour still compiles and passes.